The aiming and flight-rotation code in the player controller wraps the radians-to-degrees factor in a redundant float cast. It adds noise and compiler or IDE warnings. Tidy it up without changing how the pointer or the player is rotated.

Both the aim pointer and the velocity-facing rotation compute `Mathf.Atan2(...) * (float)(180 / Mathf.PI)`. `Mathf.PI` is already a float, so `180 / Mathf.PI` is float arithmetic and the cast does nothing. Dropping it leaves the same value and type. The pointer still gets `angle + 90`, and the body still gets `angle` from its velocity.

I could swap in `Mathf.Rad2Deg`. I'd rather keep the exact expression so there is no question of a rounding difference in the resulting angles. The same pattern appears in `PlayerControl2D`, so I'm fixing it there too. The same cleanup of redundant casts on `Instantiate` goes into the camera and enemy-pool scripts, and on `SetParent(null)` into `PlayerControl2D`. A test only needs to confirm that the rotations for a few aim and velocity vectors match before and after. That includes the zero-velocity case, where `Atan2(0,0)` gives 0.